The SIL Tecnologia integration should work like the other ABRASF providers that are moving to the common web-service base. Three things go wrong today. Checking the layout version fails outright when no company configuration is loaded. After a transmit, the error messages are read from a single shared temporary reply file rather than from the reply that belongs to the request just sent. And on layout 2.03, an ordinary batch send is not treated as the synchronous batch it really is. Transmit and processing should keep their current signatures, so existing callers work unchanged.

Today SilTecnologia inherits ProvedorAbrasf(Of PerfilSilTecnologia). A separate PerfilSilTecnologia class extends AbrasfWs, and its constructor passes the version ("2.03" or "1.00") and the synchronous flag up to the base. Both values come from UtilizaVersao203, which reads Funcoes.dadosConfigurador.VersaoLayout directly. TransmitirServicos calls Ws().Transmitir. It then loads Funcoes.PATHTEMP_Resposta and joins the InnerText of every Mensagem element into the ByRef mensagem. ProcessarRespostas hands its arguments straight to Ws().Processar.

That design causes three problems. First, if dadosConfigurador is Nothing, UtilizaVersao203 throws. Because the profile's constructor calls it, simply building the web-service object can fail. Second, PATHTEMP_Resposta is one fixed location. The messages returned to the caller may therefore not match the file that was just transmitted. Third, the service passed to ProcessarRespostas stays EnviarLoteRps even on 2.03. The base probably parses the asynchronous batch reply for that value, while the 2.03 reply is a synchronous one.

SigCorpAbrasf, SimplIss and Saturno are all moving to inherit AbrasfWs(Of T) directly, with the version and behaviour set on the class itself. I'll follow the same pattern rather than keep the separate profile class. SilTecnologia becomes AbrasfWs(Of SilTecnologia) and gets a parameterless constructor. The version choice moves into VersaoAtual and the synchronous choice into Sincrono, and both are evaluated at call time. That keeps each provider in one class. It also lets a change to the company's layout version take effect without depending on when a profile was constructed. UtilizaVersao203 gets a Nothing guard, so with no configuration it answers False and the provider falls back to 1.00, asynchronous. The shadowing TransmitirServicos keeps its signature and delegates to AbrasfWs(Of SilTecnologia).TransmitirServicos with the same False argument as before. It then loads the reply from PATH_Respostas plus the file name of the request path. I still need to confirm that the base really writes the reply there under that name. The Mensagem lookup should go through RespostaNfse.Elementos, probably so that namespace-prefixed elements are also found. I'll check that it returns something Cast(Of XmlNode) can iterate.

In ProcessarRespostas, when the service is EnviarLoteRps and the version is 2.03, I swap it for EnviarLoteRpsSincrono before delegating. Every other service passes through unchanged. The argument order to the base is numeroRps, serieRps, numeroNfse, and I need to check that it matches the generic signature. Callers that use SilTecnologia's signatures, where the mensagem argument is ignored on processing, should need no edits. I still need to search for any remaining references to PerfilSilTecnologia or to Ws() on this class.

Tests should cover these points. With VersaoLayout "2.03", VersaoAtual reports 2.03 and Sincrono is True. With any other value, or with no configuration at all, the answer is 1.00 and asynchronous, and nothing throws. Processing an EnviarLoteRps reply on 2.03 reaches the synchronous parser, while on 1.00 it does not. After a transmit, mensagem holds the "; "-joined Mensagem texts from the reply file named after the request. A failed transmit returns False with "Não houve resposta do web service."